When connecting to the Sfera/Subiekt GT database fails, the two error handlers build a description of the connection settings and log it with the exception. The text they build is held in a variable called `sb1`, which tells a reader nothing about its contents. Anyone debugging connection problems has to read every appended line to work out what is being logged. The local variable should have a name that says it holds the connection description. The logged text, its format, and the rethrow behaviour must stay exactly as they are now.

The connection method has two catch blocks. The first handles a COM exception, `cex`. It builds a StringBuilder with the server name, the Sfera authentication mode (`AutentykacjaEnum.gtaAutentykacjaMieszana`), the Subiekt authentication setting from `_baza.GetAutoryzacjaWindows()`, the SQL user, the length of the SQL password, the database name, the Subiekt operator name, and the length of the operator password. It passes that text and `cex` to `Loger.Instance.ZalogujBlad`, calls `SprawdzCzyZnanyBlad( cex )`, and then rethrows. The second block catches any other `Exception`, builds the same text, logs it with `ex`, and rethrows. In both blocks the builder is named `sb1`.

The problem is readability. `sb1` is a throwaway name, and the Polish comments describe most lines but not the whole. I want a name that matches the surrounding Polish identifiers and states the purpose: `opisPolaczenia`, meaning a description of the connection. The builder and the final `ToString()` call in each block both use the new name, so it reads as "log the connection description together with the exception".

The code invites another change. The eight `AppendLine` calls are identical in both catch blocks, so pulling them into a private helper that returns the description string looks natural. I am not doing that here. This task is only about naming, and I want it to be a pure rename with no chance of changing what gets logged or when the getters on `_baza` are called. The duplication stays for now. Extracting it is a reasonable follow-up but a separate decision.

On scoping, each catch block has its own scope, so declaring a local with the same name in both is legal C#. That is already the case with `sb1`. I still need to check that the enclosing method does not declare a local or parameter named `opisPolaczenia` in an outer scope. C# rejects a nested local that shares a name with one in an enclosing scope, so a clash would fail compilation rather than behave differently. `sb1` is a local, so nothing outside these blocks can refer to it, and no other file needs changes. Every use of it sits inside these two blocks, and I must rename all of them or the build breaks.

Everything else must stay exactly the same. The password lines still log only `?.Length ?? 0`, never the passwords. The format strings and label texts stay character-for-character identical, so any log parsing or support notes that quote them keep working. The COM path still calls `SprawdzCzyZnanyBlad` before the bare `throw;`. Both blocks still use `throw;` rather than `throw ex;`, so the original stack trace is kept.

A test should pin down that behaviour did not move. It should force a `COMException` during connection and check that the logged message has the same eight lines as before and that the exception is rethrown. If a known error is configured, it should check that `SprawdzCzyZnanyBlad` still replaces it with the described exception. A second case should throw a non-COM exception and check the same logged text and the rethrow. Comparing the logged description against a fixed expected string is the simplest way to prove the rename changed nothing observable.